Several tests hard-code calendar lengths, such as looping 30 days to stand for a month or multiplying by 120 to stand for a year. If the world calendar changes, these tests drift from what they claim to check. They should follow the game's real calendar.

This test records realm-wide totals of FOOD, WOOD, STONE and IRON across all cities. It then calls RealmSimManager.Instance.SimulateDay 30 times and asserts that each total has risen. The 30 is meant to be "a month", but nothing ties it to the calendar. If the month length in WorldInfo differs or changes later, the test silently covers a different span. Another test asserts that the month rolls over, and it would break or mislead in the same way. I'll loop to WorldInfo.DAYS_IN_MONTH instead, so "a month" means what the world means by it.

The same literal appears elsewhere. A month loop in the job tests should use the same constant. The mentor-age setup multiplies by 120 as days per year, and that should use DAYS_IN_YEAR. Other files probably need the same sweep.

One catch: DaysOfWar is asserted as 31 in the job test. That value is probably "one month plus the declaration day", so it is still a bare number. It needs a look so it stays consistent with DAYS_IN_MONTH.

The resource test itself should still pin down that every resource strictly grows over one full month.